The comments in the handshake code, and across the rest of the SodApi sources, are full of cross-reference tags such as ⌘6–⌘9, ⌘11, ⌘12, "SPEC 9.5.A" and "(I3)". They point at numbered sections of a design document that readers of the code don't have. They tell a reader nothing and can quietly go stale when that document is renumbered.

I want those references removed so every comment stands on its own and says what it means in plain words. The behavior of the code must not change at all.

The handshake class is commented heavily, which is good, but the comments lean on a private numbering scheme. The class summary cites ⌘6–⌘9, ⌘11 and ⌘3. The timeout and resend constants (ManifestTimeout = 20, ResendInterval = 1) carry ⌘8 and ⌘7. MarkDirty, the host greeting, the unreliable manifest frame, the ReadyMessage handling, the per-client rate bucket in OnManifest, the host re-broadcast, the schema-mismatch branch in Evaluate, SameApi and the V property of ManifestDto each carry one or more ⌘ tags. Someone reading this file can't resolve any of them. The surrounding prose already explains the reasoning, so the tags only add noise and a dependency on a document whose numbering can drift.

The fix is purely editorial. I delete each tag and leave the explanation beside it as it is, adjusting punctuation only where the tag sat inside parentheses or at the start of a sentence. Where a parenthetical held a tag plus real content, I keep the content: "(⌘1: versions are declared in code)" becomes "(versions are declared in code)", and "(⌘5: no timing)" becomes "(no timing)". Where the tag opened a sentence, as in the rate-limit comment, I start the sentence with a capital. The "// ---- evaluation (⌘6–⌘9) ----" section marker becomes a plain label.

One alternative the code suggests is to swap the tags for prose summaries of whatever each section says. I don't want that. The adjacent comments already state the rule locally. For example, the ManifestTimeout comment says a silent peer is declared non-SOD, and the SendManifestFrame summary explains why the frame is unreliable and unencrypted. Restating a spec section would duplicate that text and invite mismatch. Another alternative is to keep the tags and ship the document. That doesn't help someone reading a single file, and it keeps the coupling. Dropping the tags is the smallest honest change.

The risk to watch is touching code while editing lines that mix code and trailing comments. Five lines need care, among them the two constant declarations and the `if (!_dirty || now - _lastSent < ResendInterval) return;` line. I must leave the code portion identical and change only what follows the `//`. The same applies to the greeting line, which calls SendManifest(id) when the role is Host, and to `public int V { get; set; } = 1;` in ManifestDto. I also keep one reference that isn't a tag: the note that the unencrypted manifest is "declared openly in net.md". That one points to a document that is meant to be read, so it stays.

The cleanup is broader than this file. The ModNet network-surface class has the same ⌘ tags on its summary, OutRate and the Message, Command, Var, Counter and Set declarations. Other files use "SPEC section N" forms: CoopReplay, Feature and EventBinding, CaseEvents and its patch classes. The door and room event args use "(I3)". I want all of these gone in the same pass so no stray tag style survives. A project-wide search for "⌘", "SPEC " and "(I3)" afterwards should confirm that.

Nothing runtime-visible changes, so there is no behavior for a test to pin down. The check is that the build output is unchanged. Comments feed only the XML doc output, so the compiled assembly should be identical. Beyond that, the existing handshake and networking tests should pass untouched, and a text search should find no remaining tags.